The workers' comp spreading in the trends BLL gives wrong results when several filters are processed in one run. If one filter has no expenditure rows and falls back to encumbrances, every later filter is also treated as encumbrance-only. Bonus lines still get their salary amount even though they are meant to be zeroed. An empty salary value makes the parse fail instead of being skipped. One fund with a zero or negative total salary stops spreading for every other fund of that filter. Each filter and fund should be handled on its own, so totals are correct.

Right now the expenditure/encumbrance mode lives in dbEncumb and dbType. They are only changed when WorkersCompMainRecordsetExpend returns no rows and we fall back to WorkersCompMainRecordsetEncumb. Nothing sets them back, and the comment says so. After one encumbrance-only filter, every filter after it runs as "N". I reset dbEncumb to false and dbType to "E" at the start of each filter's try block, just after fetching the expenditure table. Then the fallback switches the mode only for that filter. I also update the comment so it says this. WorkersCompSubSpread takes dbType, so this reset decides what the sub-spread query for each fund gets.

In the sub-two loop, the amount is zeroed for bonus rows (dmv8_number 963). A later if/else then sets it back to wcbld_sal_amount for anything that is not 2330. I change that else into an else-if that skips 963. Bonuses then stay at zero along with special events and the 0000 exclusion, and the comment should say that. I'm keeping the existing structure instead of merging the two blocks, so the change stays small.

In the salary loop, ToString() on a DataRow value never returns null, so the current null check always passes. An empty value from DBNull then goes into decimal.Parse and throws. IsNullOrEmpty fixes that, and dlSalary just keeps its earlier value. The dlSalary <= 0 guard uses break, which leaves the fund loop for the whole filter. It should skip only the bad fund, so it becomes continue. I should check that nothing after that point in the loop body depends on having run for the skipped fund.

Tests should pin down four cases. An encumbrance-only filter followed by a filter with expenditures should use "E" for the second. A 963 row should come out as zero. A null salamount should not throw. A zero-salary fund should still let later funds be spread.